The COM interop interfaces for HTML elements and DOM nodes in the CodeLib.Html namespace do not build. Many property getters carry a marshalling attribute in a position the C# compiler rejects for that attribute, so the interop declarations fail to compile instead of describing how each getter's string or IDispatch return value crosses the COM boundary. I want these declarations to compile while keeping the intended marshalling: string getters returned as BSTRs, object getters as IDispatch pointers. The DispIds and the shape of the interfaces should stay as they are.

Right now the getters on the element interfaces (accessKey, all, attributes, charset, childNodes, className, innerHTML, outerHTML, tagName, uniqueID and the rest), the body-like interface's background, the second src with DispId 2011, and the DOM node interface's attributes, childNodes and nodeName all have one attribute list on the get accessor holding both DispId and MarshalAs, for example DispId(-2147417108) and MarshalAs(UnmanagedType.BStr). An attribute with no explicit target on an accessor attaches to the accessor method. DispId may sit on a method. MarshalAs may not. Its usage covers fields, parameters and return values only, so the compiler probably reports that MarshalAs is not valid on this declaration type, and the file fails to build.

What was meant is clear. MarshalAs should describe the value each getter returns: a BSTR for string properties and an IDispatch pointer for object properties such as document, ownerDocument, children and behaviorUrns. In C# that needs the return target on the getter. DispId should stay on the accessor itself, because it identifies the member in dispatch calls. So I split each list into two: DispId with no target, and MarshalAs with the return target. The numeric DispIds do not change.

There are other ways to get a build. I could drop MarshalAs entirely, or move it onto the property declaration. Dropping it is tempting for the strings, since BSTR is probably already the default for strings in COM interop. For the object properties, though, the default is probably VARIANT rather than IDispatch, so removing the annotation could change how those values come back. The property is not a valid MarshalAs target either. The return target is the only spelling that keeps the declared intent and compiles.

The setters on the same properties (accessKey, className, id, innerText, src, title, type and others) carry only DispId, and I leave them as they are. Their value parameter takes default marshalling, which for strings is probably BSTR anyway. Adding parameter-level MarshalAs there would widen the scope beyond what the compiler rejects. Read-only properties such as scopeName, tagName, nodeName and uniqueID are fixed the same way as the read-write ones. The same property names show up on more than one interface, for example attributes, childNodes and nodeName on both the element and DOM node interfaces, and src with DispId 1001 and with 2011. Each occurrence needs its own fix.

Other files probably declare more interop interfaces with the same problem. Any getter in the project that carries MarshalAs in the accessor's own attribute list still needs a look and the same treatment, or the build will keep failing elsewhere. I also need to check that nothing in this file still puts MarshalAs on a method-level target, since the shown getters may not be the only ones here.

For tests, the first check is simply that the project compiles. Beyond that, a reflection test can pin the marshalling down. For a string getter such as IHTMLDOMNode's nodeName, it reads the getter's return parameter and asserts MarshalAs with UnmanagedType.BStr. For an object getter such as childNodes, it asserts UnmanagedType.IDispatch. The same test should assert that DispId is still on the accessor method with the expected value, such as -2147417038 for nodeName, so the dispatch identity cannot drift during the fix.